When a timed location is in the Started state but has no recorded start time, the progress check crashes on the missing value instead of handling it. Such a location should be treated as no longer in play and reset to not started.

In the branch where playedState is LocationState.TimedLocationState.Started, the code finds the active scheduler slot. If there is none, play counts as ended. Otherwise it passes lockInformation.startedOn.Value into SchedulerTools.CanPlayWithinActiveSlot. The comment admits this assumes startedOn is always set when the state is Started. That assumption can clearly break, for example with older saved progress or a state set without a timestamp. When it does, reading .Value on an empty nullable throws, and the whole progress update fails.

The simplest fix is to extend the existing guard. A missing startedOn is handled the same way as a missing slot: playOnGoing becomes false, so the code falls through to SetLocationToNotStarted. I prefer that to picking a fallback start time like now, which would quietly give the player a new play window. Tests should cover Started with a null startedOn and an active slot (expect a reset to not started, no exception), and confirm the path with startedOn set still calls CanPlayWithinActiveSlot.